Two tests in the PrivoRio test suite carry the same block of UI-driving steps, copied nearly word for word. Each one shows the operation dialog, moves to a record with a navigator button, finds the Weight row in the output grid, types a value into it and ends the edit. The copies differ only in which button they press ("outputMyToolStripButtonToBegin" or "outputMyToolStripButtonToEnd") and in the value typed ("4" or an empty string). I want that sequence written once and shared by both tests. Then a future change to how the dialog is driven only has to be made in one place, and the two copies cannot drift apart.

Both tests work the same way. They call form.Show(), take a ToolStripButton through ProgramDriver.Field and call PerformClick on it, and fetch the "outputMyDataGridView" grid. They then loop over its rows and set CurrentCell to the "ValueObjectOut" cell of the row whose "TrueName" is "Weight". Finally they write a value into that cell and call the private handler "outputMyDataGridView_CellEndEdit" through ProgramDriver.Call, passing a DataGridViewCellEventArgs built from the current cell's column and row. Only two things vary: the name of the navigator button and the string written.

I am turning this into a private static helper that takes the OperationForm, the button field name and the value. It sits next to the existing Value helper, which already takes the form and writes straight into tempOutObject. I am passing the button as its field name rather than as a ToolStripButton. That matches how ProgramDriver.Field is already used, and it keeps each call site to one line. I am also adding a short comment above the helper, like the ones on its neighbours.

Behaviour has to stay exactly the same, so I am copying the body unchanged. That includes a quirk: the loop keeps going after it finds a match, so if more than one row had TrueName "Weight", the last one would win. If none matched, CurrentCell would stay wherever the grid put it, which is probably its first cell, and that cell would get edited instead. Fixing either of these would change what the tests do, and this task is only about removing the copy. In the second test, Assert.True(form.goOnOk) comes after the edit, and it stays right after the helper call, so it still checks the state once the empty weight has been committed.

The helper has to be static because the other helpers in the class are called the same way from inside the test lambdas. Its parameter type is OperationForm, which is probably the type of the form variable in both lambdas. I will check that and the type Value takes before I settle on it. No other file needs to change.

No new test is needed, because the two existing tests are the check. The first should still find weights 4, 3 and 3 in descending order among the rows with no Minus for the rope's OldID. The second should still end with goOnOk true. If both pass without any change to their assertions, the shared helper drives the dialog exactly as the two copies did.